BMP picture resources in the HMI project cannot hand over their pixel content. Whatever packs or downloads resources to the device needs the decoded image as 32-bit ARGB rows, along with its width, height and bit depth. Today it has no way to get these from a BMP resource. When a resource has no stored original file, the caller should get nothing instead of an error.

The BMP resource class currently only sets its Type to ResType.ResPic_BMP. It keeps a FileHash but has no way to turn that into pixels or dimensions. The original bytes already live behind ProjectResourceControl.ResourceDAO.GetOriginalFile, so I can load them from there. I decode them with System.Drawing.Bitmap and lock the whole image as Format32bppArgb. That gives one uniform pixel layout whatever the source depth was, which is why Dep is always 32. I copy Stride times Height bytes so the row padding stays as GDI+ reports it. Width, Height and Dep are marked NonSerialized and JsonIgnore, because they are derived and must not reach the saved project.

If the file or its FileData is null, I return null and leave the dimensions untouched. The lang parameter is unused here; it probably matches a signature that other resource types share. Dimensions are cast to short, so very large images would overflow, which I should check. A test should load a small known BMP and assert the width, the height, a Dep of 32, the byte length and one sample pixel. It should also assert null for a missing hash. The callers that consume this still need wiring.